The view model resets the native theme to hard-coded colour strings whenever custom colours are turned off or not enabled. These literals duplicate the theme settings' own defaults, so a change to the defaults would leave this reset behaviour out of step. The reset should always match the settings' real defaults.

In two places the view model writes "#00C000" to NativeColor and "#000000" to NativeBackground. The first is when stored settings are loaded and AreCustomColorsEnabled is false, so the defaults win over any stored colours. The second is in the setter that toggles custom colours, which always resets both colours before running UpdateNativeThemeSettingsCommand and raising change notifications for ForegroundColor and BackgroundColor. Since the settings class probably already defines its default colour and background, I'll use those members in both places rather than add a view-model constant, which would just be a second copy. In the setter, NativeThemeSettings is both the property and the type name. C# should resolve the static member through the type when the property has that type, but I still need to check this compiles.

The behaviour stays the same. The values and the order of assignments don't change, and the setter still resets colours even when custom colours are switched on, so I'm leaving that alone. A test should check that after loading with custom colours disabled, and after toggling the setter, both colours equal the settings class defaults, not fixed strings.